The BNCR bill-payment screen cannot be used today. Choosing an institution, choosing an agreement, looking up bills and paying all throw a "not implemented" error, and the reversal and transaction-query calls send placeholder credentials. The store needs to look up and pay BN bills while signed in with its own configured account. It also needs to reverse those payments and query their status.

Right now varBNUsr and varBNpwd in the partial frmPagoServicios class start as empty strings, and nothing visible ever loads them. The reversal and transaction-query paths build a NetworkCredential from hardcoded placeholder text. The new bill-payment code (consulting agreements, pending bills, paying) will call the Convenios service as well, so all three paths need one real source for the user and password.

I'm adding application-scoped settings BNUsuario and BNClave next to the existing Convenios URL setting. The fields will read them in their initializers, and the other call sites will pass the fields. Reading the settings at each call would scatter the lookups, while the fields already exist and are documented as a pair. The settings default to "", so an unconfigured install still sends empty credentials and the bank will probably reject it. LlenarInstituciones shows the error code and message when strCodRespuesta isn't "00". A test should confirm that the values set in config are the ones sent.